The public methods of FtpServer have names that callers trip over. CreateFoldersWithChildern is misspelled, and the existence and upload methods are named FileExist and UploadFileToFolder, the same as in the other FtpServer class in the project. Both classes should expose CreateFoldersWithChildren, CopyFile and UploadFile so callers can move between them. Separately, when a server sends its directory listing with CRLF line endings, each parsed entry keeps a stray carriage return, so names no longer match.

Two FtpServer classes sit side by side, and their public surfaces have drifted apart. Here the methods are CreateFoldersWithChildern, which is misspelled, FileExist and UploadFileToFolder. The other class is getting CreateFoldersWithChildren, CopyFile and UploadFile in the same pass, so I rename these three to match. Their parameter lists and return types stay as they are, OperationalResult(Of String) for the folder method and OperationalResult(Of Boolean) for the other two. Every caller of the old names breaks at compile time, so I need to search the project for CreateFoldersWithChildern, FileExist and UploadFileToFolder and update each call site. Named optional arguments such as delete and newName keep working, since only the method name changes.

The listing parser reads the response into RootElement and splits it on vbLf alone. On servers that end lines with CRLF, every element then ends in vbCr, which breaks any later comparison or path built from those names. I could trim each element afterwards, but passing both vbCrLf and vbLf as separators handles it in the split itself. vbCrLf comes first in the array, so it is matched before vbLf. RemoveEmptyEntries still drops blank lines, including the one a trailing newline leaves behind. A bare vbCr with no line feed is still not treated as a separator, but that case is probably rare.

A test should feed the parsing a CRLF listing and an LF-only listing and check that both give identical names with no trailing carriage return. It should also check that the renamed methods still behave as they did under their old names.